Opening an .iwa board file fails whenever another program already has it open for reading, for example a viewer or a backup tool that allows others to read but not write. Opening a file only reads it, so it should succeed in that case.

Both open_IWA_File readers, one in com.dormetro.annotator and one in com.dormetro.Annotator, build their FileStream with only FileMode.Open. That means the access defaults to ReadWrite. When another process holds the file with FileShare.Read, asking for write access conflicts with that share mode, so the open throws. The method only deserializes with BinaryFormatter and never writes. Asking for FileAccess.Read is the honest request, and it lets the open coexist with readers that deny writing. I leave the share mode at its default; a holder that denies all sharing would still block us, and that is fine.

Both copies need the same one-argument fix. The test writes a board with writeMultiPenBoardData into a temp path and holds it open with FileAccess.Read and FileShare.Read. It then asserts that open_IWA_File returns non-null, and finally deletes the file.